A small cleanup pass is wanted on the iOS drawing wrapper. DrawBezier names two of its parameters PY1 and PY2 while the rest follow the pX/pY convention. The text-drawing translate adds a pointless "- 0" to FontOffset. Both make the code harder to read and to review. Behaviour must stay exactly the same, including text placement and curve output.

In the text-drawing routine, the translate call passes pY + (FontOffset - 0). The subtraction of zero does nothing. It only invites the question of whether some offset was meant to go there. The comment next to it stresses that the translate and scale must be undone exactly after drawing, so the expression should plainly read pY + FontOffset. Then nobody tweaks it thinking a correction is missing. The value is unchanged, and the matching scale and the restore calls after drawing stay as they are.

DrawBezier takes pX1, PY1, pX2, PY2, pX3, pY3, pX4, pY4. The capital P on the first two y parameters breaks the pattern, and MoveTo and AddCurveToPoint use them. I'll rename them to pY1 and pY2 and update both call sites inside the method. Parameter order and types don't change, so positional callers are unaffected. Any caller using C# named arguments (PY1:) would break, so I'll search the project before renaming. A test isn't really warranted beyond confirming the project still builds and that text and curves render where they did before.